The fourth-order Runge-Kutta step for the double pendulum is hard to read. Its stage increments are called `k1`, `l1l`, `m1m` and `n1`. The latter three look almost like `l1` (a pendulum length) and `m1` (a mass), which are passed into every derivative call in the same expressions. This makes it easy to misread or mistype one for the other. I'd like the stage increments to have clear, uniform names that cannot be confused with the physical parameters. The simulation must behave exactly as it does today, so nobody has to re-verify the numerics.

The step method computes four stage increments, each a four-element array holding the changes in `theta1`, `theta2`, `v1` and `v2`. Each entry is `dt` times one of `FuncTheta1`, `FuncTheta2`, `FuncV1` or `FuncV2`, evaluated at a shifted state. The stages use the Gill-style coefficients built from `RO2`: `(RO2 - 1) / 2` and `(2 - RO2) / 2` for the third stage, and `-RO2 / 2` and `(2 + RO2) / 2` for the fourth. The final update weights the four stages by 1, `(2 - RO2)`, `(2 + RO2)` and 1, then divides by 6. The existing comment explains that these weights sum to 6.

The problem is only naming. The first stage is `k1`, but the others are `l1l`, `m1m` and `n1`, apparently following a k, l, m, n lettering with suffixes added. Every derivative call also takes `l1`, `l2`, `m1` and `m2` as physical parameters. So lines like the third-stage calls put `l1l[0]` and `l1` side by side, as well as `m1m` next to `m1`. When reading or editing these long lines, a slip between `l1l` and `l1`, or between `m1m` and `m1`, would still compile and silently corrupt the integrator. That is the real risk I want to remove.

I'll rename the stages to `k1`, `k2`, `k3` and `k4`. This matches the usual textbook notation for Runge-Kutta stages, and the `k1` already in the code suggests that pattern. The first stage keeps its name. Other options were to pull the shifted-state construction into a helper, or to loop over the four components. Either would shorten these lines, but both change the shape and possibly the evaluation order of the floating-point arithmetic. The request is for readability with identical behaviour, so a pure rename is the safer move.

Every reference has to change consistently: the declarations, all four assignments in each stage, the shifted arguments in stages three and four, and the four final update lines. The coefficients, operand order, the `/ 2.0` versus `/ 2` divisors, and the time arguments passed to each call must stay exactly as they are. The only change is which identifier names each array. I also need to confirm that `k2`, `k3` and `k4` don't clash with any parameter, local or field visible in this method. `l1`, `l2`, `m1` and `m2` are clearly in use, and I should check the enclosing class for anything named `k2` through `k4` before committing to these names.

Because no arithmetic changes, there is no new edge case in the numerics. The main risk is a missed or mismatched reference, for example a `k3` where the old code had `l1l`. That would still compile and shift the results. The comment above the final update stays valid since the weights are untouched, and it reads more naturally with the standard stage names.

A test should run the step from a fixed initial state for a number of iterations and assert that `theta1`, `theta2`, `v1` and `v2` are bit-for-bit identical to values recorded before the rename. Exact equality is the right bar here, not a tolerance, because the expressions are meant to be unchanged term for term. Any difference would point to a swapped reference. A second check worth having feeds in a state where the derivatives are known analytically, such as the pendulum at rest hanging straight down. This confirms the step leaves that state fixed.